The editor window's partial classes have accumulated code that nothing uses any more: a music-analysis routine, a channel-conversion routine and several stale using directives. They make the window harder to read and suggest behaviour that no longer runs. Clean them out so that only live code remains, with no change to what the editor does.

AnalyzeMusicAsync bails out unless _musicOf still matches the session audio. It clears _musicFor, cancels and replaces _musicWork, and runs Analyze.Music on a worker with a window of about 46 ms of samples. It drops a cancelled result, treats a failure as a missing bar, and finally calls UpdateMusic. Its comment says a timer calls it. Before I delete it, I have to confirm that no timer handler or other path still refers to it, since a leftover reference would break the build. The same goes for ConvertChannelsAsync in the other partial, and for the namespaces I am dropping there and in the Mac file, such as Lucent.Editor.Operations.

I delete the code outright rather than leave it in place for later, because dead async code that touches shared state like _music and _musicWork is misleading. CurrentMusic stays as it is and still reads _music and _musicFor. I should check whether _musicOf and _musicWork still have other users, or whether they are now dead too. No test should pin new behaviour here. The build passing and existing tests staying green are what confirm that nothing depended on the removed code.